The stage manager for this scene hands out and consumes items by bare numbers such as 18, 29, 0, 24, 27 and 28. Nobody can tell from reading it which item is the driver, which is the cane, or which two pieces the cane splits into, and a mistyped number would go unnoticed. The related stage scripts are getting the same cleanup. This one should refer to these items by readable names, while giving out and consuming exactly the same items as before, so the starting inventory and the cane and driver split-and-join puzzles behave identically.

Right now `Start` grants items 18, 29, 0 and 24 before calling `base.Start()`. `OnUpCane` uses up 29 and grants 27 and 28. The two cane handlers each check `item.item_state` for the other part plus "_u", then use up 27 and 28 and grant 29 again. `OnUpDriver` uses up 18 and grants 21 and 22. The two driver handlers use up 21 and 22 and grant 18 back. Every one of these is a raw integer passed to `events.ItemUse` or `events.ItemGet`. Apart from the method names, the only clue to meaning is the comments, and they repeat the same numbers.

I'll replace the numbers for driver, cane, certificate, jigsaw and the two cane parts with cast members of the named item enumeration: `(int)ItemIndex.ドライバー`, `杖`, `にせ彫金彫刻国家資格認定証`, `ジグソーＡ`, `剣` and `折れてない杖`. The other stage scripts that grant the same starting set are being converted the same way, so all of them share one vocabulary. I could declare local constants in this class, but then every manager would carry its own copy of the mapping, and the copies could drift apart. One shared set of names avoids that, and the cast keeps the `events` API untouched.

The main risk is a name that doesn't match the number it replaces. Each one has to map exactly: driver to 18, cane to 29, the certificate to 0, jigsaw A to 24, and the two cane parts to 27 and 28, with the part called `剣` standing for 27 and `折れてない杖` for 28. `折れてない杖` is the name for part 28, even though the cane splits into it. That pairing is easy to swap by accident, so I'll check it against the enumeration's values. The enumeration also has to be visible from this class without any new using directive, and the Japanese identifiers need to compile in this project's file encoding.

Some things I'm leaving alone. Items 21 and 22 in the driver split and join stay numeric for now. The `item_state.Contains("Item28")`, `"Item27"`, `"Item22"` and `"Item21"` checks still match on string names built from the numbers. Converting those would touch how item state strings are produced, which is a bigger change. The explanatory comments also still use the numbers, and I may reword them afterwards. The `UpscreenShow` calls, their asset names and index arguments, and the `serifu` lookups stay exactly as they are.

Since behaviour must not change, the useful test pins down the values. Casting each enumeration member used here should give the integer it replaces: 18, 29, 0, 24, 27 and 28. After that, a play-through should confirm that the stage still opens with the same four items. Splitting the cane should still yield two parts that rejoin from either side. Splitting and rejoining the driver should still return item 18.